The key grid panel fails when its layout is refreshed a second time after unused keys were freed: it throws on the missing keys, and freeing can remove the wrong controls from the panel. A key in the last column expanded both ways also reaches past the grid edge for its diagonal cell. Repeated layout should work and remove only the hidden keys.

The layout loop goes through every entry of buttons and reads FunctionCode and the expansion flags. When freeUnused is set, the cleanup loop sets hidden entries to null. So a later pass over the same array dereferences null, and the cleanup's own check on Visible does too. I'll skip null entries in both loops; they were already freed, so nothing needs to happen to them. The cleanup also calls Controls.RemoveAt with the array index. That only matches while Controls lines up one-to-one with buttons. Once an earlier call has removed some keys, the indexes no longer line up, and the wrong control goes. Removing each key by reference avoids relying on the indexes at all.

For a key with both ExpX and ExpY, the diagonal cell is handled inside a try block. I'll only touch it when num + 1 < gridColumns. num is probably the key's column. Without that bound the target is probably outside the row, so it wraps or fails. A test should run the layout twice with freeUnused and check that no exception is thrown. It should also check that exactly the hidden keys leave Controls, and that a key in the last column expanded both ways hides no extra key.